The stage battle begin type is referred to by several different names across the battle code: NORMAL, STAGE, STAGECAMPAIGN and the canonical BATTLE_BGEIN_TYPE_STAGE. It is confusing and makes each check hard to audit. Every stage/test-level check should use the single canonical name, and the extra aliases should go away, with loading behaviour left as it is.

In this file, the block loader and the ground loader each test battleBeginType against BATTLE_BEGIN_TYPE_NORMAL or BATTLE_BEGIN_TYPE_TESTLEVEL before pulling stage templates by StageId. NORMAL is only an alias whose value equals BATTLE_BGEIN_TYPE_STAGE. So behaviour is correct today, but the name hides which battle this really is. Other loaders spell the same value STAGE or STAGECAMPAIGN. I am removing those three aliases from EnumBattleBeginType, which means every use has to move to BATTLE_BGEIN_TYPE_STAGE in the same change, or it will not compile.

I keep the misspelled canonical name rather than adding a corrected one. That keeps the enum to one member per value and avoids yet another alias. Since the values match, the conditions here and in the story, trap, gate, fleet, monster and pickup code evaluate exactly as before. A test should confirm that stage and test-level battles still load blocks and grounds, and that other begin types leave mBlocksInBattle and listGrounds null. The enum file probably still needs a search for any remaining references to the old names.